The cancellation token source field in ClientManager and in the tunnel client is named `_ts`, which tells a reader nothing about what it holds. Both classes lean on it to stop background loops, so the name comes up in every cleanup and shutdown path. I want the field to have a descriptive name in both classes, with the comments that mention it brought in line, and no change in behaviour.

In ClientManager, `_ts` is created in the constructor. `DisposeDeadClientsAsync` polls `IsCancellationRequested` on it in its loop, and `DisposeAsync` cancels it before waiting up to ten seconds for `_disposeTask`. The tunnel client uses a field of the same name for `AutoReconnectAsync`. That loop checks the source both in its condition and again after the delay. StartAsync replaces the source on every start, and StopAsync cancels it with `CancelAsync`. The terse name makes these paths harder to follow, especially where comments explain that a loop keeps reading the replaced source. I'm renaming it to `_cancellationTokenSource` in both places so the two classes stay consistent.

This is a pure rename with no change to behaviour. Keeping the field, and not passing a token into the loops, preserves the deliberate re-read of the replaced source in AutoReconnectAsync. The comments that name `_ts` need the same update, or they will point at a field that no longer exists. Since the fields are private, nothing outside these classes should be affected, though I still need to search the project for any other `_ts` references. The existing tests should pass as they are; no new test is needed beyond confirming that start, stop and dispose still cancel their loops.